The signature field view no longer builds against the current shared contract types. Its field-state check, its signature type names and the storage directory it uses for clipping images do not match what the contracts and the file manager use elsewhere. I want signature fields to build again and behave as before. Taps should only act on enabled fields, both e-signature variants should go through the e-sign flow, and clipping images should resolve from the same directory as other field views.

Today `button_Click` returns early unless `value.FieldState` is `FieldStates.Normal`. It routes to `TapESignField` only for `FieldType.ESignature` or `FieldType.ESignatureV2`. It also resolves both the background image and the signature clipping through `GetFullFilePath` with `GfDirectory.NoBackup`. Those names are probably no longer what the contract enums expose. The sibling field and form views are moving to `FieldStates.Enabled`, `FieldType.eSignature` / `FieldType.eSignatureInitials` and `GfDirectory.Files`, so this view should use the same names. If the directory stayed different, clipping paths here would point somewhere other than where the rest of the app looks. I'm not adding a mapping layer for the old names. Renaming the references keeps one vocabulary across all the views.

The `MiroLor.UI.Controls.Framelayout` using is probably no longer needed here, so I'll drop it. I'll alias `Result` to `Android.App.Result`, because that name is probably ambiguous once the updated namespaces are imported. The other views get the same alias. I'm not changing the existing edge behaviour. The crop lookup still falls back to a null page, and an empty clipping path still goes straight to `GetFullFilePath`. A test should check three things: a non-enabled field ignores taps, both e-signature types enter `TapESignField`, and the resolved clipping path lands under the `Files` directory.